The form-loading code in DataManager is hard to read and easy to misuse. Several names say the wrong thing. The lookup-data method called addUserArea actually stores the lookup element's text as a value. A flag named hidden really carries the handwriting-recognition setting from mhwr. Loop variables are named after the wrong elements. There are unused locals and redundant conversions. The formula-type check tests a literal attribute name but reads through a constant. I want the loader cleaned up so names match what they hold, while loading behaves exactly as it does now.

The loader reads the form description from XML. It pulls the pad file list and takes the first entry, though it also computes a count into len that nothing uses. It then builds lookup groups, lookups with their targets, pages and user areas. When building a group value it computes t1 and t2 from Constants.xdefault and Constants.xsource and never reads them. It also calls ToString on xGroupValue.Value, which is already a string. None of this changes the result, but it makes a reader wonder what the unused values were meant for, so I am deleting them.

The bigger problem is naming. In the lookup section the element text goes to data.addUserArea, through a temporary called values. The other class's own doc comment already admits that, despite its name, the method adds raw text to Values. I am renaming the method to addValue with a value parameter and calling it directly with xLookup.Value. I could have kept the old name and relied on the comment, but then every caller keeps carrying the misleading name. The loop over Constants.xtarget elements uses xLook, which reads like the lookup itself, so it becomes xTarget. The page loop iterates Constants.xuserarea children of the drawing area but calls each one xDrawingArea, so it becomes xUserArea. In readUserArea the flag named hidden starts true and is cleared only when mhwr is exactly "false". That makes it the hwr setting, not visibility. I am renaming it hwr, updating its comment to match, and keeping it in the same argument position of the UserArea constructor. The constructor therefore receives the same value it does today.

One change is not purely cosmetic. The formula-type branch checks xApplicationInfo.Attribute("type") for null, then reads Constants.formulatype. If those two names ever diverge, the check guards the wrong attribute and the read can fail. Using Constants.formulatype in both places keeps them consistent. I still need to confirm that the constant's value is "type". If it is, behaviour is unchanged. If it is not, which attributes are honoured will shift, and I want to know that before calling this a no-op.

Renaming addUserArea on the lookup data class means every other caller must move to addValue. I still need to search the whole project for remaining references, including any reflection or string-based use. This method is separate from formdata.addUserArea and page.addUserArea, which take UserArea objects and stay as they are. I have to be careful that a blind search-and-replace does not touch those.

Edge cases are the existing semantics, and they should stay put. A target still requires the group attribute, and a missing one still throws, as the comment says. A target whose group is not in formdata still gets no group set. The hwr flag is cleared only on the exact string "false", so any other value keeps it true. Without the type attribute, formulaType keeps its default. MField is still reassigned by the object initializer after construction.

A test should load a representative form and check four things. Lookup Values must hold the element text. Targets must carry the right group and user-area names. A user area with mhwr="false" must get the flag false, and one with any other value must get it true. A formula with and without the type attribute must give the expected formulaType. Running the same fixture before and after the cleanup should give identical loaded data.